The static guard that keeps each obstacle and pickup script (Coin, SuperStone, AiShark) from subscribing to CarController.instanceChangedEvent more than once is named just `flag`. The name hides what it guards, so readers have to trace its use. Give it a descriptive name without changing behaviour.

In Coin, `AddCarInstanceChangeListener` checks a private static bool called `flag`. The first call sets it to true and attaches a delegate to `CarController.instanceChangedEvent` that refreshes the static `car` from `CarController.Instance`. Later calls, one per coin, do nothing. The logic is correct. The problem is the bare name: `flag` says nothing about what it tracks, and the doc comment has to explain it. I'm renaming it to `listenerAdded` so the condition reads as what it means, and updating the summary comment to use the new name.

The same pattern with the same name is in SuperStone and AiShark. I'll rename those too so all three stay consistent, and I'll fix nearby naming slips in the same pass (`m_creashed`, and the Drop-state handler misnamed `Fly_Update`). The field is private, so nothing outside the class should refer to it, but other classes may copy the pattern and are worth a look. Behaviour must not change. A check should confirm that repeated calls still add exactly one handler.